The archive store still calls the archive-groups helper by its old Sila name. Other parts of the code base use the Velrato naming for the same helper: the audio launcher and the medical service execution path. The store's group read and group change paths should refer to the helper by its current name. The aim is for the store to keep compiling and behaving as it does now.

Right now SilaArchiveStore reads a record's attachment groups and applies group changes through SilaArchiveGroups. The read path calls EnsureSchema and then Read. The change path calls EnsureSchema, opens a Serializable transaction, checks Demand "Edit" and DemandSourceMutation, calls Change, and records a review event. The audio launcher's Normalize call and MedicalServiceExecutionService's EnsureSchema and Change calls now target VelratoArchiveGroups. This file should match them, since the helper is probably being renamed and the old name will likely stop resolving.

The fix is a plain name swap at the four call sites. Arguments, ordering and transaction handling stay as they are, and EnsureSchema still runs before the transaction opens. I won't touch SilaArchiveReviewStore or the class's own name. The rename doesn't cover everything under one prefix: one sibling store moves its general-access calls the other way, back to a Sila name. So I'll change only the groups helper and leave other identifiers alone. I still need to search the project for any remaining SilaArchiveGroups references. A test should show that the group read still returns the same rows, and that a group change still commits together with its "إدارة المجلدات" review event.